Chart and spectrum tab captions no longer refresh when devices are added to or removed from them; the displayed name goes stale. Removing a scanner from a chart should also drop exactly that scanner's checked channel series, not another scanner's.

The chart and spectrum view models for scanners, transducers and DAQs raise NotifyPropertyChanged("Title") after each add or remove. The caption these tabs expose now appears to be Name, so "Title" notifications probably reach no binding and the caption stays stale. I'll raise "Name" at every one of those sites instead, and keep the surrounding add/remove and series logic as it is. A string rename is enough; there's no need to change the properties themselves. Other view models still raising "Title" need a look too.

RemoveScanner has a second problem. Its channel loop reads ScannerData.ScannerUT.SensorUnderTest(id) rather than the scannerUT parameter, so it probably checks some other scanner's sensors. It should check the scanner being removed. A test should remove one of two scanners with different checked channels and confirm that only that scanner's "Channel {id}" series go away. It should also confirm that a Name change notification fires.